Two problems show up when stopping and timing the refresh loop. If saving the recent-files list fails during shutdown, the wait for the refresh thread to finish gets skipped. The reported refresh time is also imprecise, and its maximum lags one cycle behind. Shutdown should always wait for the refresh thread, and the times should be correct.

In the shutdown path I clear fRunRefreshThread and then, inside one try block, call Channel.Programs.MRUfileListSave() before looping until RefreshThread becomes null. If the save throws, control jumps past that wait loop to whatever handles the outer try. The refresh thread may then still be running while teardown continues. The save is secondary, so I wrap that call alone in its own try with an empty catch. The wait loop then always runs. I do not want to move the save after the loop, because that would change the order of shutdown.

In the timing code, dividing by (double)(Freq / 1000000) probably does integer division first. It truncates the ticks per microsecond, and it would divide by zero if Freq is below one million. I cast Freq to double and divide by 1000000.0 instead. fRefreshTimeMax is also compared against the previous fRefreshTimeVal, so I assign the new value first and compare after. A test should check that the maximum covers the latest sample, and that shutdown still waits for the thread when the save throws.